Three figure-editing actions do not undo properly. After joining two figures at chosen points, Undo brings back the figures already reversed, not as they were drawn. Setting the milling order by clicking figures one by one cannot be undone. Joining figures that lie within a given distance cannot be undone either, and the joined figure loses its depth, pass depth, tool compensation and shape settings, keeping only tool diameter and feed. Every one of these actions should be fully undoable. A distance join should keep the first figure's settings, the same way a join at points does.

In the point join, the branch that builds the new figure may reverse one or both source figures in place so that their chosen points meet. SaveStateForUndo runs only later, after f.figs is assigned, so the saved state already holds the reversed arrays and Undo cannot restore the original direction. I am moving the snapshot to the top of that else branch, before any reversal happens. A test should join two figures at their start points, which reverses the first one, then press Undo and check that both point arrays come back in their original order.

The mill-order mode finishes once mill_order_indx.Count equals F.Count. At that point it calls ArrangeFiguresByIndexes, which reorders F, and no snapshot is taken first. Saving state just before that call puts the whole reorder into one undo step. The test clicks the figures in a new order, presses Undo and checks that the original order is back.

In the distance join, newFig copies only tooldiameter and tool_feed. I am making it copy the same fields a join at points keeps: compensation, depth, depth_pass, centre, size, figure type, radius and angles. I am also saving state once before the loop, so a single Undo reverts every join the pass makes. One side effect is that a pass which joins nothing still adds an undo step; I accept that. The Invalidate call only queues a repaint, so it can go before the loop and the paint still happens after the joins. The test should set depth, depth_pass and tool_d_compensate on the first figure, join, check those values on the result, then press Undo and expect two figures again.